The XL repositories decide whether to convert ANSI text to Unicode by comparing languageId against the bare numbers 6 and 7. Readers can't tell which languages these are. The check should say plainly that it applies to Czech and Slovak, and it should read the same way in every repository that does it.

In this repository the loop converts item["BasicUnit"] from ANSI to Unicode when languageId is 6 or 7. The numbers give no hint that they mean Czech and Slovak. The same condition is repeated across several XL repositories, sometimes written as 7 || 6, and some comments just say "language ids 6 and 7". The ApplicationLanguage enum in Infrastructure.Languages.Const already names these languages, so I'll compare against (byte)ApplicationLanguage.Czech and (byte)ApplicationLanguage.Slovak. The cast is needed because languageId is compared as a byte value.

I could add a shared helper such as an IsAnsiLanguage check. I'm keeping the change to a like-for-like substitution so that the behaviour is obviously unchanged. That only holds if the enum's Czech and Slovak values really are 6 and 7, so I need to confirm that first.

Each file that doesn't already import Infrastructure.Languages.Const needs the using directive. The comments that still say "6 and 7" should probably be revisited too.

A test should pin down that conversion happens for Czech and Slovak and for no other language.